When a client's Fibu is opened for a specific year, it ignores that year. The current fiscal year is always the first one, and the open items are built from it. The Fibu should be opened for the requested fiscal year. If no year is given, it should use the program's working year. If that year has no fiscal year, there should be no current year and no open items.

Right now GetAktuellesWJ always returns 0. LoadMandant receives vj but never passes it on, because TFibuProject_Open takes only the mandant. As a result AktuellesWJ is whatever fiscal year sits at index 0. GetOPs only checks AnzahlWJ == 0 before calling GetCurrent().GetTFibuWJ(). I will pass vj to TFibuProject_Open, where 0 means the year the program works in. I will also ask the native project for its current index through TFibuProject_GetAktuellesWJ, which returns -1 if there is none. GetCurrent's comment already says null, and GetOPs should test GetCurrent() for null rather than AnzahlWJ. If it didn't, a client that has fiscal years, but none in the working year, would still dereference null. The doc comments need updating to match. The native side of this still needs a look.

The test should pin down both paths. I will set Native.Store.Jahr to 2030. Opening client 10001 with year 2025 should give an AktuellesWJ that begins in 2025. Opening without a year should give a null AktuellesWJ and an empty GetOPs(), because 2030 has no fiscal year.